In XLApplicationInstance, the finally blocks release ConcurrencyMutex before logging out the Optima session. Another session can therefore log in while this one is still logging out. Only one session should be active at a time, including the whole logout, and the mutex must still be released when logout throws.

In both finally blocks of XLApplicationInstance the code calls ConcurrencyMutex.ReleaseMutex() first and only then Logout(optimaSession). The mutex exists to serialize sessions. Releasing it early leaves a window where a waiting caller acquires it and logs in while the previous session's logout is still running, which is exactly what the comment warns about. The fix is to swap the order: log out while still holding the mutex, then release it.

Simply reordering the two calls would introduce a worse problem. If Logout throws, ReleaseMutex would never run, and every later caller would block. So I wrap Logout in its own try and put the release in a nested finally. The comment also needs rewording to describe the new guarantee. A test should show that a second caller cannot log in until the first caller's Logout has returned, and that the mutex is still released when Logout throws.